The midterm screening workflow has no automated coverage. That workflow is the supervisor's comment page (中期筛选导师审核), the reviewer's list (中期筛选审核) and its per-student form. The form's code-behind also imports two NsoftReport namespaces that it probably does not need, and they tie it to the report library. I want the whole flow checked against the running site. A supervisor should be able to save and view a comment. A reviewer should be able to find the student, open the form with correct figures, record a grade and opinion, and see the student marked as reviewed. These pages drive real decisions, so a silent break would be costly.

The grades-3 test class covers the transcript and grade-query pages, but nothing touches the midterm screening pages. The zqsxsh_shgc form is a Nsoft.Common.PageBase page whose code-behind opens two NsoftReport namespaces, NsoftReport.Model.CustomModel and NsoftReport.Common. As far as I can tell the form computes its figures itself, and these imports are leftovers. I still need to confirm that nothing in the class resolves through them. If nothing does, I drop the two using lines and leave the rest of the file as it is.

The test seeds one student, G3Q01, in college C2 and major C201, with supervisor CD1 and a zqsxdjb row whose jlcf is 无. It also adds one graded course, G3QK1: a degree course worth 2 credits with a score of 85. The study plan holds that course plus G3QK2 at 3 credits. These numbers let me pin down the derived fields on the form. The degree-course grade point should read 3.50, which is (85-50)/10. The outstanding degree credits should read 3.0, the plan's 5 credits less the 2 already passed. Both are easy to get subtly wrong, for example by counting the ungraded course or by formatting to the wrong precision, so I assert the exact span text.

One edge case needs care. Another test class makes admin a supervisor through jsbh_dsbh, and that would filter the supervisor page down to admin's own students. I delete admin's jsbh_dsbh row so the tutor's list shows everyone, and I note why in a comment. On the supervisor page I locate the student's row with a regex and read the generated name of the txtdsyj box from it rather than hard-coding the grid's control path. Then I post a comment through cmdAdd and expect the 保存成功 alert. The sibling ctl00 control in the same row should open zqsxshView.aspx for the student. Reloading the page must show the saved text, which proves it was persisted and not just echoed back.

On the review side, both pages must be reachable from the menu under ma=13. Querying by txtbxh should list the student as 未审, with an empty opinion column. Opening the row's link goes to zqsxsh_shgc only when syspara.xxdm is 10856, so the test switches the school code around that one post. It restores 10000 in a finally block so later tests are unaffected even if the click throws. The form should then show the supervisor's name, 王导师, and prefill the jlcf value.

Submitting drpkhdj 良好 with the opinion 考核通过 should return the browser to zqsxsh_yjsy. A query filtered to reviewed records with the rdosh option should then show the opinion and the status text 己审. I assert that text exactly as the page renders it; I am not changing the wording here.

Finally, I extend the class summary to name the three new pages, and I add the Regex import that the row lookup needs. I keep everything in one fact because each step depends on the state the previous step leaves behind.